When a skill game run ends, the results screen shows the goals and the time, but the time never reaches the skill game leaderboard. Players' finishing times should be reported to that leaderboard when the results appear, so runs can be compared.

Today MenuSkillgame, once it finds the Game object, fills labelGoals from stat_score[1] and labelTime from getTimeAsString(), and that is all. GameEngineGameCenter only knows how to unlock achievements, and it just logs them. Nothing reports a score. I'll give it a ReportScore(leaderboardId, score) that logs the same way, with the leaderboard id followed by the score. MenuSkillgame will call it right where the labels are set, passing Defs.leaderboardSkillgame and game.getTimeAsInt(). I'm doing the report in the results menu rather than somewhere deep in Game because that screen is the single place a finished run is shown. The integer time is the right value, not the formatted string. Whether Defs already has the skill game leaderboard constant still needs a look. The class comments on both classes should also say that the time is sent.

In SkillGameRunsToItsEnd I'll assert that the log contains "GameEngineGameCenter: LEADERBOARD_ID_SKILLGAME " followed by getTimeAsInt(). This assumes the constant's value is that id, which I need to confirm. The test keeps its existing checks on the goals and time labels and on the way back to MenuGameMode.